The data-model record classes sit in the NORVITRA namespace. They also pull in PSIUtils and use the old named-property form of the TORDENO attributes, such as IsNullable=true. They should live in PSSDB and use the current attribute constructor parameters so the records compile against the data-model library as it is now.

PSDBFilterGroup is declared in namespace NORVITRA and imports PSIUtils. Its self-referencing ParentGroup master reference is marked nullable through the IsNullable=true named property on DMMasterReference. The sibling record classes, such as PSDBGoodList, PSDBGood and PSDBViolationType, are being moved the same way. They go to namespace PSSDB and their attribute usages switch to constructor arguments like allow_nulls:, fields: and is_unique:. This class has to follow, or it ends up in a different namespace from the types it refers to and keeps using the old attribute shape.

For this file, I rename the namespace and drop the PSIUtils import, which it probably no longer needs. Whether anything in the remaining body still relies on that import needs a check. I also pass allow_nulls: true to DMMasterReference, so a filter group with no parent stays legal. The "filter_group" and "parent_group" names stay exactly as they are, so the table mapping does not change. A test should check that a PSDBFilterGroup with an empty ParentGroup still loads and saves. Any code that names NORVITRA.PSDBFilterGroup has to be updated too.